The comments above the tests in the menu test class, and in the services and race tests, start with labels like "Job 4:", "Job 16 analytics:" or "gaps F:". Those numbers point to a planning list that a reader of the tests cannot see, so they tell nothing and will only confuse people later. I want each comment to say plainly what the test checks, with no job numbers or gap letters. Where a label was the only clue to the area, such as "Job 2, other version", the comment should name that area in words instead.

Right now every test comment in the menu tests opens with a job label. Some are bare, like "Job 1:" over Logo_FadesInThenLoadsHome or "Job 15:" over Progress_SavedThenRestoredInNewRun. Others add a suffix, like "Job 4, other versions:" over the garage touch and StoreManager1 test, and "Job 2, other version:" over LoadSceneBT_HeldMouseLoadsOnce. The rest of each sentence already describes the behaviour under test: the fade into Home, StartTXT appearing after the last tween, the garage buying and refusing, power-ups toggling against cash, and so on. The labels don't connect to anything a reader can follow from the code, so they add nothing.

The fix is to strip the label and start each comment with a capital on the sentence that follows. For most tests nothing else is needed, because the sentence already carries the meaning: "the logo fades in…" becomes "The logo fades in…". Two comments need more care. Their label was the only thing saying which area the test belongs to, and "other versions" means nothing once "Job 4" is gone. So I write those as "The garage's other versions:" and "Home's other version:". Those names come from the labelled tests they referred to: the garage test and the Home slide-in test. I'm not going to rename the tests or reorder them. The method names are descriptive already, and changing them would only churn xUnit output.

I could have replaced the numbers with section headings or region markers grouping tests by area. But the method names already group them by prefix (Home_, Garage_, TrackSelect_, PowerUps_), so headings would repeat that. I'm keeping it to plain wording.

The same labels show up in other test files, so I'm doing them together. The services tests use "Job 16" with sub-labels like "personal ads", "packs and video", "analytics", "interstitial", "screenshot" and "rate". Those sub-labels stay as the lead words, capitalised. The race tests use Jobs 7 through 11 and one "gaps F:". There, "Job 7" becomes "The race", "Job 10" becomes "Car reset", and "Job 8 on Android" becomes "Driving on Android". That way the words that depended on the number still read sensibly. In the scene builder, the "Job 17" comment on Npc just loses its label. I should also grep the project for any remaining "Job " or "gaps " comment prefixes, probably in other test helpers, so none survive.

One edge case: the removed wording sometimes leans on the number for meaning, as in "(and the clock ending the race once)" in the race test. I rephrase it to "(and the clock ending it once)" after "The race", so the sentence still reads. I also check that no comment now starts in lowercase. And I make sure no comment claims something the test doesn't assert. I'm only removing prefixes, not changing descriptions, so the existing claims stay as they are.

There's no behaviour to test here, since only comments change. The check is that the test project still builds and every test runs as before, with identical names and counts. Nothing executable changes, so there's no risk of a change in outcome.